In the Chapter 6 pipe minigame, rotation checks break near the 0/360 wrap. A segment turned to just under 360 degrees is not treated as unrotated. A segment whose solution angle sits near 0 or 360 is never counted as solved, even when visually aligned. The puzzle can become unfinishable. Tolerance checks should treat angles on either side of the wrap as equally close.

The current checks clamp each window to 0..360 before comparing, with min = Clamp(target - 10) and max = Clamp(target + 10). Near the seam the window loses its far half. For the "not rotated" case, min and max come out as 0 and 10, so a `repeat` of 355 falls outside and the segment is handled as rotated. Likewise, each SolutionN check in the completion loop uses a clamped [min, max]. A solution of 0 only accepts 0..10, and one of 355 only accepts 345..360. A value that has wrapped to the other side fails, so finished_N stays false.

For the completion loop I replace the range test with Mathf.Abs(Mathf.DeltaAngle(repeat, SolutionN)) > 10. DeltaAngle gives the shortest signed difference, so it handles the wrap for any solution value without special cases. Once nothing reads min1..max4 they are probably dead, but I leave them for now. For the notRotated check I just add an extra `repeat >= 350` branch beside the existing range, which covers the one seam that matters there.

A test should cover solutions of 0 and 350 with `repeat` on the opposite side of the wrap, and the notRotated return at 355.